The Azure Blob Storage store hides failures: when any operation throws, it just returns false without recording why, so problems cannot be diagnosed. Separately, path sanitising doesn't reliably strip leading and trailing slashes on all platforms (notably Windows), leaving malformed blob names. Failures should be logged, and paths normalised consistently on every platform.

Several methods in AzureBlobStorageStore catch Exception as ex and return false, but ex is never used. A caller sees only a failed boolean with no cause. I have the class's _logger available, so each of these catch blocks should call _logger.LogError with the exception before returning false. Keeping the false return preserves the existing contract, and callers needn't change. A generic message is enough because the exception carries the detail. I should check the remaining catch blocks in the file for the same silent pattern.

SanitisePath first replaces backslashes with '/', then trims Path.DirectorySeparatorChar from both ends. On Windows that character is '\\'. Every backslash has already been converted, so nothing gets trimmed and leading or trailing slashes survive into blob names. On Linux it happens to work. Blob paths always use '/', so trimming '/' explicitly is correct and platform-independent. A test should confirm that inputs like "\\folder\\file\\" and "/folder/file/" both become "folder/file", whatever OS the test runs on.